Several bitmap operations misbehave on views and on non-32bpp images. Setting an integer pixel on a view writes at the parent's origin instead of the view's own pixel, and histogram reads have the same offset problem. Making opacity from a mask, or blending, on a 24bpp bitmap never actually converts it to 32bpp ARGB, so the alpha is lost. Building a bit array of a bitmap does not report which pixels are visible. The goal is that views address their own pixels, RGB images gain a real alpha channel, and the bit array marks pixels whose alpha is non-zero.

Several methods here address pixel memory through Bits, which ignores the view's start offset. The integer SetPixel overload even documents that it writes "without startOffset". So a view created at (2,3) writes pixel (1,0) onto the parent's (1,0) rather than (3,3), even though reads and the indexer already resolve correctly. The histogram loop that reads each pixel with Marshal.ReadInt32(Bits + num2 + i*4) has the same flaw. It should read from BitPtr too, so a histogram built over a view samples that view's pixels. The fix in both places is to switch to BitPtr, which already accounts for the offset, and to update the comment to match. I want a test that writes through view.SetPixel(1, 0, Color.Blue) and reads bmp.GetPixel(3, 3) back as blue. That assumes the Color overload funnels into the int one, which probably holds but is worth checking. I also want a histogram-from-edges assertion on a known region.

The format promotion is plainly broken. Where the format is not Format32bppArgb, the code calls CopyTo(GetFullRectangle(), this), which copies the bitmap onto itself. The pixel format never changes, so the alpha writes that follow in the opacity and blend paths land in a 24bpp buffer. I will rewrite the promotion method to allocate a 32bpp ARGB EditableBitmap of the same size and CopyTo into it. Then it calls ReplaceWith on a clone of that bitmap and disposes the temporary. The two blend and opacity entry points call that method instead of repeating the self-copy. Cloning before ReplaceWith keeps the bitmap from sharing memory with something I am about to dispose. A test should load a red 24bpp bitmap and apply a half-transparent mask. Afterwards it should check that PixelFormat is Format32bppArgb and that a pixel equals Color.FromArgb(128, Color.Red).

BuildBitArray currently calls SetColor(locations). Going by the doc comment, the method is meant to produce a row-major map, but what SetColor does with the array is unclear and it does not yield per-pixel visibility. I will fill the array directly. Index y*width + x is set when the pixel's alpha is non-zero, which I test by casting GetPixel to uint and comparing it with 16777215u (0x00FFFFFF), so any alpha byte pushes it over. This matches the mask semantics Build1BPPBitmap already uses.

For BuildBitArray the tests should cover a transparent pixel at index 3 reading false, and its neighbour and a second-row pixel (8+3 in an 8-wide image) reading true, to confirm the row-major indexing. The loop uses GetPixel, so it should already respect views. I still want to confirm that GetPixel returns full ARGB for non-32bpp formats, or the alpha check could misfire there.